After an air strike in slow motion, pressing M sometimes fails to open the map camera. The press is ignored when it lands in a rendered frame that has no physics step. Every key press should count whatever the time scale, so the map opens reliably and the strike's timing stays consistent.

AirStrike does its per-tick work in FixedUpdate, including the `ins` check that other scripts use to trigger the aircraft spawn. Key presses only register for one rendered frame. When time is slowed, many rendered frames pass with no physics step, so FixedUpdate never sees a press that falls in one of them. That is probably why M is lost after F. The fix I favour is to move this logic from FixedUpdate to Update, so it runs once per rendered frame. Trying to buffer the input for the next physics step would leave the spawn logic tied to the physics tick, and that tick is the cause of the problem.

Because the strike now runs in Update, the explosion it creates only starts on the next frame. The explosion-lifetime test needs one extra Engine.Frame after Find succeeds. It also needs to read `stopped` after each frame, not before, so the last state checked is the one after the final frame, when the object disappears. The existing bound that frames times 0.02 falls between 2.45 and 2.55 should still hold. Where the early test covers the strike, I also add a check for slow motion: press F, wait 0.04, press M, and assert that MapCamera is shown.